The devolution queries in the data layer hide database errors. When a query fails, the method still returns a table, often empty, so callers cannot tell a failure from "no devolutions found" and may act on missing data. Failed queries should raise their error to the caller, matching the related data classes, while successful queries behave as before.

Each catch block in these devolution methods builds `new Exception(ex.Message)` and drops it. Nothing is thrown, so execution falls through to `return dtDevolucion`, and the caller gets whatever the table held when the error hit, probably nothing. That is the cause of the bug. The fix is to throw that exception. I keep `throw new Exception(ex.Message)` rather than a bare `throw;` because the sibling data classes (the abonos reports and the articles lookup) are getting the same change, and I want one consistent convention. That form keeps the message but drops the original type and stack trace. The `return dtDevolucion` after each throw becomes unreachable. The compiler only warns about that, so I leave it to keep the edit small.

Callers that relied on getting an empty table back still need a look, because they now receive an exception. A test should drop the tables behind these queries and assert that each of the six public methods throws: ObtenerCodDevolucion, ObtenerCabDevolucion, ObtenerDetDevolucion, ObtenerDatosDevolucion, ObtenerValorDescuento and ObtenerPorcentajeFactura. The existing success assertions should keep passing.